The power-up panel entry on the campaign map does not build cleanly against the world object. It fetches every picture and every text label through one generic accessor, but the world now keeps image sprites and HUD text labels in separate pools, so these calls no longer resolve as intended. The end-of-game screen also has no way to tell an entry that the player's stars have just unlocked it, so that it switches to its owned look straight away. The entry should draw from the correct pools and accept that notification.

Today the constructor of this power-up entry obtains every visual element through world.get_C().C(). That includes the image sprites: the power-up picture, the stars panel and icon, the price panel and its back, the timer ring and markers, the selection frame and the gold icon. It also includes the three text elements reqstars, pricegold and spell. The calls are the same whatever the element is, and each element is then set up as either a textured sprite or a font-based label. The sprites get a texture through set_L followed by N(). The labels get commel.FontSmall, a string or scale, and, for reqstars and pricegold, a Q() call.

The problem is that get_C is not a name the world type can keep for this. Elsewhere a get_C accessor means something else: in the battle HUD, for example, it is the name under which the marketplace item is read. So relying on world.get_C() to mean "the label pool" is fragile at best and wrong at worst. The world now exposes the two pools under explicit names, LabelPool for textured sprites and Hud for text labels. Other panels in the change follow the same split. The social checkbox, the hint sprite, the order confirmation panel and the missions panel all take images from LabelPool and text from Hud.

So I sort each element by what it is rather than by where it sits in the constructor. The three elements that receive a font, reqstars, pricegold and spell, come from world.Hud.C(). Every element that receives a texture from menu.TexPowerupPics, menu.TexPowerupsPanelPics or commel.m_texCurrency comes from world.LabelPool.C(). I could keep a single pool and let the element type sort itself out, which the uniform old code seems to invite. But the other panels draw the line explicitly, and mixing kinds would probably put text in the wrong draw layer or pool. The depths passed to set_E and the other setup calls stay exactly as they are; only the source of each object changes.

The second need comes from the end-of-game flow. When a battle ends and the player's new star total crosses an entry's StarsRequired, that entry should turn into an owned one at once. SellForDiamonds already does this for the diamond path by calling SetActive(). The end-of-game code wants a neutral name for the same transition, so I add a small public Refresh() that also calls SetActive(). I would rather not have it call SellForDiamonds, because the name would read as a purchase. And I do not want to duplicate the state logic, so both methods stay thin wrappers over SetActive. The battle HUD separately calls Refresh on its own marketplace entries when it toggles them; that is a different type, and the two only share the name.

For edge cases, Refresh on an entry that is already active should behave like calling SetActive twice. Whether that is harmless depends on SetActive itself, which I still need to check for side effects such as restarting timers. I also need to confirm that nothing else in the project still reaches world.get_C() expecting a label pool. The files not in front of me probably need the same switch.

A test should build an entry and check that the text elements come from the HUD pool while all the image sprites come from the label pool. It should also check that Refresh on a locked entry leaves it in the same state that SellForDiamonds would.